When the item statement's SummaryIn changes while a stock-flow load is still running, the stock-flow panel can end up showing movements for the old inputs. The panel should always reflect the current SummaryIn, even when it changes during a load.

Right now the SummaryIn handler clears _movements and calls RefreshStockFlow if the panel is open. RefreshStockFlow awaits PelbeVanItemHelper.LoadItemStatementMovements(this). If SummaryIn changes mid-await, the handler nulls _movements, but the pending load then completes and writes stale results back. Whether the handler's second RefreshStockFlow call actually starts a fresh load probably depends on a guard around IsStockFlowLoading, and that still needs a look. Either way, the stale result can win.

I'll add a version counter, _stockFlowVersion, that the handler bumps on each SummaryIn change. The loader notes the version before each call and loops until it finishes without the version moving. I prefer this to cancellation tokens, since the helper takes no token, and to discarding results, which would leave the panel empty. A test should change SummaryIn during a slow load and assert the final _movements match the latest inputs.